The challenge panel shows the wrong name for a challenge. It builds the localization key from the challenge's position in the list plus one. That breaks whenever the list order or numbering does not line up with the keys. Each panel should show the name of the challenge it actually displays.

Right now initPanel puts together a key of the form "id_Challenge" + (i_Index + 1) + "_Name" and looks it up in LocalizationManager. This assumes the challenge at index i always uses the key numbered i + 1. That holds only while the challenge list and the localization IDs happen to be ordered and numbered the same way. If a challenge is reordered, inserted or removed, the panel quietly shows another challenge's name. The challenge entries in ChallengeManager.Instance.mChallengeList already carry an m_Name, so I'll pass that to GetString. Every other place that uses the name should then read the same value.

This ties i_Index to a valid list index, so an index out of range now throws instead of just producing a bad key. I should check that callers always pass indices within mChallengeList. I also need to confirm that m_Name holds a localization key and not text that is already localized. A test should set up a challenge whose m_Name does not follow the numbered pattern and check that the panel shows its localized string.